The parameter holder zLNPara is a partial class spread over many files. Some of those files sit in namespace Liner and some in LN. Now that they are being brought into LN, the same shared parameter fields are declared several times: BuildFrame, BuildPurlin, BuildCore and Column each appear in more than one file. The project needs to compile again. Each shared parameter should exist exactly once, and every loader and consumer should keep reading and writing that same value.

This file declares a public static field beside each reader region: BuildPurlin, Brace, BuildFurring, BuildFrame, SecondaryRebar, FurringBPlan, Column and SecondaryHighStage. Other parts of zLNPara do the same. BuildFrame is declared in at least three other places, BuildCore in several, Column again in the common-process file, and BuildPurlin in a former Liner file. While those files lived in Liner they formed a separate class. Once everything is in LN it is one partial class, and the repeated members become duplicate definitions, so the build fails. Renaming one copy of each duplicate would only split state that callers expect to share. The loaders assign, for example, zLNPara.Weld and zLNPara.BuildBrace, and readers elsewhere read them back.

So I am taking the field declarations out of the per-feature files, this one included, and leaving only the reader methods. The fields then need exactly one declaration each, probably gathered in a single place. I still have to confirm that every removed name, such as SecondaryHighStage, FurringBPlan and CADOut3D, is actually declared there with the same type. The cases that need care are the names declared more than once: BuildFrame, BuildCore, BuildPurlin and Column. For each, I must check that the type matches across the old copies, and keep the ProcessCore_Column and ProcessKumi_Column variants distinct. Fully qualified references to Liner.zLNPara also need updating to LN. The first check is a clean build. After that, a test should load each XML and confirm that the shared static is populated and that the same instance is visible to its consumers.